In C1DevoirAngle, the encoded "OK" answer added to each result row is computed with the wrong transform. It should be the output of the encryptor built just above it from cryptOK with selOK as key and IV. Stored answers currently don't match their intended keys.

In both places where C1DevoirAngle builds a result row, the code sets up cryptOK with selOK as Key and IV. It then creates crypticOK from it. But the call to TransformFinalBlock on barOK goes through cryptic, an earlier transform that probably belongs to the first encoded value. crypticOK is therefore never used, and reponseOkCoder comes out encrypted under the other key. It is a copy-paste slip, and the same pattern appears in the sibling exercise classes (Rectangle, Triangle, Carre, and others), which get the same correction.

The fix is to call crypticOK.TransformFinalBlock in both blocks. That keeps the existing structure and makes the freshly created transform actually do the work. Reusing cryptic across two calls may also misbehave if that transform is single-use, so switching matters beyond the key.

A test should decrypt the Base64 value stored in the SubItem with a decryptor made from selOK and confirm it gives back barOK.